Narrow the end-to-end test suite to the behaviours it is meant to cover. Today it also checks things that no longer belong in it: shift-click range selection in the dive list, saving gear notes through the dive details panel, the server clock offset, first-start account creation, the feed card graph image and printing, manifest record parsing and native log import. Each of these drags in heavy UI panels, resources or parsers. The dive list test should still cover column sorting, Ctrl-click toggling, arrow-key movement and the sort persisting over a restart, with the same final selection.

The dive list test currently builds a three-dive logbook, sorts by a clicked column, then selects rows. It clicks the first row, holds LeftShift and clicks the third to select all three, and asserts the full id array. It then holds LeftControl and clicks the middle row to drop it, leaving the first and third. After that come the arrow-key steps and the restart check on sort order. The shift step is the only part that depends on range selection. I want the test to stop holding the dive list to that behaviour while keeping everything after it untouched.

The simplest way to keep the later steps valid is to reach the same selection, the first and third ids, using Ctrl alone. After a plain click on the first row I hold LeftControl and click the second, the third, then the second again. That adds two rows and toggles one back off, so the existing assertion of ids[0] and ids[2] still holds and the UpArrow handling that follows starts from the same state. Clicking the second row twice also covers Ctrl as a toggle in both directions, which a single Ctrl click did not. I considered just deleting the shift lines and leaving one Ctrl click on the second row, but that would select the first and second rows, not the first and third, and I would have to rewrite the arrow-key expectations too. Reaching the same end state keeps the change small. The test name drops "Shift" so it describes what it exercises.

The dive details test is a bigger setup. It builds an AutoComplete canvas and controller, a GearPanel and a DiveDisplayPanelController wired by reflection, plus a DiveSiteRepository on its own sqlite file. It then reaches into the private _gearNotesInputField to edit the notes and reloads the cache. All of that goes, along with the usings that only it needed. Those are the gear panel and dive details namespaces and, in this file, ExtendedCoreParserUtilities. The graph tests file still imports ExtendedCoreParserUtilities, so I only drop it where nothing uses it. Before removing any using I still need to check that no remaining test in the same file needs it.

The same pruning applies in the other test files. In the account tests I drop the server status clock test and the first-start account creation test, and with them the create-account, login, recover-password, manage-account and file browser usings. In the graph tests I drop the card style, the off-screen renderer helper, the feed card graph test and the printing coverage. The header comment changes to say the file covers the older graph path and statistics. In the import tests I drop the manifest record parse test and the native log file import test. The unknown-version refusal test and the ManifestRecordV2 helper stay, since that test still uses the helper.

Edge cases are mostly about helpers. I need to check whether anything else in those partial classes still calls CardStyle, OffscreenGraphRenderer, PnfLog, Dress or Field once their callers are gone. If nothing does, they become dead code, and I should look at whether to remove them or leave them for now. SeriesColourKeys stays because CardStyle was not its only consumer there.

What the remaining dive list test pins down is this. A plain click selects one row. Each Ctrl-click toggles a row in or out. The selection after the sequence is exactly the first and third ids in sorted order. The arrow keys and the restart sort checks behave as before. The suite should build without the removed namespaces, and the tests left in each file should pass unchanged.